Mods cannot attach a handler to RoR2's Run.Start the usual way. The On.RoR2.Run hook class declares the hook_Start and orig_Start delegate types, but there is no event to subscribe to, so writing `On.RoR2.Run.Start += handler` does not compile. Other methods on Run can be hooked this way. Start cannot, yet it is a natural place to react when a run begins. The hook classes are also being split so that a type's hook declarations can live in more than one file. Subscribing and unsubscribing on Start should work like any other On hook.

Right now On.RoR2.Run is a single static class. It holds the hook and orig delegate pairs for Run's own methods, including hook_Start and orig_Start. It also nests RunStopwatch and FixedTimeStamp, each with their own delegate pairs. Having a delegate type does nothing for a mod author by itself. They need an event whose accessors register the handler as a detour on the real method, and Start has none. So I need to add an event named Start, typed hook_Start, next to its delegate.

For the accessors I'm following the pattern HookGen events already use. The add accessor calls HookEndpointManager.Add<hook_Start> and the remove accessor calls HookEndpointManager.Remove<hook_Start>. Both pass a MethodBase found with typeof(global::RoR2.Run).GetMethod("Start", ...). The binding flags are Public | NonPublic | Instance, because a Unity message like Start is often non-public and always an instance method. I pass an empty Type array so the lookup picks the parameterless overload and can't be thrown off by an overload with parameters. Add and Remove must resolve exactly the same method, because otherwise unsubscribing would fail to find the handler. Keeping the two reflection calls textually identical makes that easy to confirm. I could cache the MethodInfo in a static field. I'll leave it uncached for now to stay consistent with the other generated events, since subscription is rare.

Alongside this, the hook classes are being restructured so one On type can be declared across several files. On.RoR2.Run becomes a static partial class. The FixedTimeStamp nested class moves out of this file, along with its delegates: CompareTo, Deserialize, both Equals overloads, FromXml, GetHashCode, Serialize, ToXml, Update, cctor and ctor. The same kind of split is happening elsewhere. CharacterBody and its nested ConstructTurretMessage become partial, and several nested classes leave their current files. The catch is that every other declaration of On.RoR2.Run now has to carry the partial modifier too, and the modifiers must agree, or the build fails. I also need to check that FixedTimeStamp is really declared in another partial piece. If it isn't, any code naming On.RoR2.Run.FixedTimeStamp.hook_CompareTo and similar types breaks.

When FixedTimeStamp moves, its signatures have to come across exactly. The instance hooks take self by ref because FixedTimeStamp is a struct. Dropping ref would turn a handler's writes to self into writes to a copy, with no error to flag it. FromXml's dest parameter is also by ref. The doc comment explaining this should travel with the delegates. EditorBrowsable(Never) stays on the delegates. The new event does not get that attribute, so mod authors will see it in completion lists, which is the point.

One edge case is what happens if GetMethod returns null, for example if Start were renamed or removed from Run. HookEndpointManager would probably throw when someone subscribes, not at load. That is the same behaviour as other generated events, but I should look at how it reports the failure.

A test should check that adding a handler to On.RoR2.Run.Start makes it run when a Run starts. It should check that the handler can call orig and that the original Start body still runs. It should also check that removing the same handler detaches it, so a second start no longer calls it. A compile-level test should confirm that the RunStopwatch and FixedTimeStamp delegate types still resolve under On.RoR2.Run with their ref parameters intact.